The routine that plots a layer's points with symbols and value labels still refers to a group member, a range-check helper and a symbol-drawing helper under names that the rest of the code no longer uses. It needs to follow the current names so the module builds again and point labelling works as before: only the first group is drawn, and a point outside either axis range gets neither a symbol nor a label.

In this routine the loop over the layer's groups runs only over index 1. It reads each point's Y value and checks X against the limits of axis 3 and Y against the limits of axis 0. Points that pass are placed with the scale of axes 2 and 0, get a symbol when showSymbol is 1, and get a label when textLine.Active is 1. The trouble is the names. The group collection is reached through a member called G, the range test goes through ChartStyler.IsWithinRange, and the symbol is drawn through ChartRenderer.DrawSymbol. The shared range check is now PlotDrawingHelpers.IsBetween, which PenGeometry's tick-length code also calls, and the group and symbol calls need the same kind of update. I'll point the accesses at Groups, PlotDrawingHelpers.IsBetween and ButtonImages.DrawSymbol and leave everything else alone.

I'm not writing a local range check or a private drawing wrapper. One shared IsBetween keeps boundary handling the same across tick marks and point labels. The checks keep their operand order (value, minimum, maximum), and the odd pairing of axis 3 limits with axis 2 placement stays, since the existing comment describes it. Any other callers of the old names probably need the same update, so that still needs a search. A test should fix which points count as in range, including points lying exactly on an axis minimum or maximum, and check that out-of-range points get neither symbol nor label and that only group 1 is drawn.